Two tests run code under a culture whose decimal separator is a comma (de-DE). One covers the string-reading calculator and one covers the form input. Each spells out the same save-culture, switch, try/finally, restore sequence by hand. The duplication is noisy and easy to get wrong. Switching to a comma-decimal culture and reliably restoring the original should take one short line in any test that needs it.

Right now the calculator test that evaluates "1.5 + -(2^2) * 0.5 - 1.5" saves Thread.CurrentThread.CurrentCulture and sets it to de-DE. It runs the assertion inside try and restores the saved culture in finally. The form test that enters "1.5/4" repeats that exact block. A third such test would mean copying it again, and a copy that forgets the finally would leak de-DE into later tests on the same thread. I'll add an internal static helper on CalculatorTests, next to the existing internal Eval helper, that takes an Action and wraps it in the same save/switch/try/finally/restore. Keeping it internal means the form tests can reach it.

Both tests then become a one-line lambda call. In the form test the assertions on Input.Lines[1] and VariableManager.Get("ans") still run after the culture is restored, the same as before. That file no longer needs System.Globalization or System.Threading, so I'll drop those usings. The expected values and behaviour stay the same, so the existing assertions already pin this down.